Template letters, user guides and nurse forms are not stored in the right folders when the service runs on a non-Windows host. Paths are built with backslashes. A backslash is an ordinary file-name character there, so files such as TemplateLetter\12.rtf end up as oddly named files in the parent folder instead of inside subfolders. Saving, reading and existence checks then go to the wrong place. These helpers, and the letter and export code that builds the same paths, should resolve to the same folders on Windows and elsewhere without changing how files are named.

Every file operation in this helper builds its path by concatenating a configured folder setting with fixed segments and a file name. Examples are AppSettingConfigurationFolderPath plus "\\TemplateLetter\\" or "\\TemplateUserGuide\\", and AppSettingNurseFormRepositoryFolderPath plus "\\", the patient folder, "\\" and the form file name. The resulting string goes straight into File.Create, File.Exists, File.ReadAllBytes, File.ReadAllText, Directory.Exists and Directory.CreateDirectory. On Windows the backslash is the directory separator, so this works. On a Unix-like host only the forward slash separates directories. The backslash is an ordinary character, so each of these paths names a single oddly named file in the parent of the configured folder. The nurse-form case goes wrong as well: the directory check and create act on one folder name that contains backslashes, and the form file is then written as a sibling of that folder rather than inside it.

The fix is to use the forward slash in these literals. .NET on Windows accepts "/" as an alternate separator, so the same string resolves correctly on both platforms. I could switch everything to Path.Combine, but I am keeping the existing concatenation style for two reasons. The same pattern appears in the letter-generation code and in the CSV and Excel export helper, and a uniform, mechanical substitution there is easy to review. Changing only the separator also keeps the exact file names and folder layout that existing deployments already have on disk.

The FileNamePart doc comment needs attention too. It uses "..\x" as its example of a name rejected because it contains a path separator. That only holds where the backslash is an invalid file-name character. On a Unix-like host the invalid set is much smaller, and a backslash probably passes. The rejection rests on "/", so the example becomes "../x", which is invalid everywhere. The validation itself stays as it is. Patient numbers and auto numbers still pass through FileNamePart before they are joined into a path.

The other places that build these paths need the same treatment. In the business-logic letter code, reading the template, copying it to a GUID-named file beside it, loading that copy, and writing, reading back and deleting the temporary .rtf under AppSettingTemporaryFolderLocation all use backslashes. In the export helper, the CSV temp file and the GenericTemplate2007.xlsx template path under TemplateExcel do as well. The Excel temp file names are appended to the temporary folder setting with no separator at all, and a comment there says so. I am leaving those as they are, since there is no backslash to replace.

Some edge cases still need a look. The folder settings themselves come from configuration and may hold Windows-style paths or end with a trailing separator. A trailing "/" followed by the new "/" gives a doubled slash, which both platforms probably tolerate, but a configured value written with backslashes would still misbehave off Windows. That belongs in deployment configuration, not here. The RichTextBox-based letter path is probably tied to Windows anyway, so the separator change there mainly keeps things consistent.

A test should run on a non-Windows host and check several things. Saving a letter template and then calling GetLetter and GetLetterAsText should return the same content, and the file should be physically inside a TemplateLetter subfolder. The user guide should behave the same way with its extension. Saving a nurse form should create the patient subfolder and place the file inside it. FileNamePart should still reject "../x", an empty name and a name made only of dots. On Windows the same tests should pass unchanged.